Cloning a work item today produces a copy with none of the source's documents. Deleting work items leaves their documents, the documents' field values and any notifications about those items behind as orphans. A clone should carry over the source's non-deleted documents with their field values. Deleting work items should remove their documents, field values and notifications, so nothing points at items that are gone.

Most of this work lands in WorkItemService. Clone needs to copy the source's documents, and the delete path needs to remove documents and notifications inside its transaction. In this file, DocumentService writes history through a private Track method that adds a TrackingRecord with the work item id, user name, action, details and a UtcNow timestamp. That kind of record is not specific to documents. WorkItemService writes tracking entries too, probably through its AddWorkItemAsync with "Cloned", and the way to keep every service's records the same shape is one shared helper on the DbContext, AddTrackingRecord. I'm replacing Track with it and deleting the private method rather than keeping a second copy that could drift, for example on timestamp handling. The new helper still needs a check that it sets the same fields the old one did, so the "DocumentAdded" and "DocumentDeleted" entries stay unchanged.

Deletion in this file changes only in its tracking call. Soft-deleted documents keep IsDeleted and are left out when cloning, which is why the copy filters on !IsDeleted. The tests should pin down three things. A clone lists the "scan" document with its field value. After the work item delete, no documents remain for either item and no field values remain for the source's document. A notification on a deleted item then returns NotFound.